On ListViewModel, the Commands list is created eagerly as an empty ObservableList at construction, which bypasses the change-notification path. Commands should still always come back as a usable list, but its first creation should go through normal property updating.

Right now the `commands` field is initialised inline to a new ObservableList, so every ListViewModel carries a list that was never assigned through `UpdatePropertyValue`. That means no "Commands" change notification fires for it, and whatever the `[OwnedList]` handling does on assignment (probably hooking ownership) does not run for the default instance. Every instance also allocates a list even if nothing ever uses it. I'll drop the initialiser and make the getter lazy. When the field is null, it assigns a new list through the `Commands` setter, so creation goes through `UpdatePropertyValue` just like any other assignment.

Edge cases: assigning null explicitly means the next read recreates a list rather than returning null. That is probably fine, but it is worth noting. Serializers that check the field directly would now see null until the list is first read, so any code reading `commands` directly still needs a look. Related reference classes are also being adjusted to keep the ID and the object consistent. A test should pin down that a fresh instance returns a non-null, stable list across reads, and that the first read raises a "Commands" property change.